The COM interop declarations describe their type-library attributes with bare numbers such as 0x1000, 0x1010 and 34. A reader has to decode these by hand, and comments are needed to explain them. The attributes should state their meaning directly so the declarations read for themselves and are easy to check.

The events interface _DEcLTypesCmbEvents is declared with TypeLibType((short) 0x1000). That value is the FDispatchable bit of TypeLibTypeFlags, but nothing on the line says so. The sibling interfaces have the same problem. The event interfaces use 0x1000. The dispatch interfaces use 0x1010, which is FHidden plus FDispatchable. The coclasses use 34, which is FCanCreate plus FControl. _DEcIGA even carries InterfaceType((short) 2) with a comment that spells out the decoding. I'll switch each one to the TypeLibType overload that takes TypeLibTypeFlags and combine the flags with |. That keeps the stored value bit for bit, so how the runtime binds calls does not change. Where a comment only decoded a number, I'll trim it.

For the other files, every numeric TypeLibType, InterfaceType and ClassInterface argument gets the same treatment. ClassInterface 0 becomes ClassInterfaceType.None. A check should confirm that each attribute's Value is unchanged, for example 0x1000 for _DEcLTypesCmbEvents.